Several local names in the lightgun detection code read badly. There is a first-run flag called FirstRunA, though it seeds the "was awake" state of both slots. The per-colour counters are called FOUND_INDEX_*, though they count matches and index nothing. The loop variable for known guns is called lgType, though it holds a whole gun object. A timestamp is called just C. There is also a dead try block in the WMI lookup that reads PNPDeviceID into an unused variable. The code should state its intent plainly, and nothing about detection behaviour should change.

The refresh routine does several things. It polls serial ports and walks the keys from GetLightguns. For each one it matches a VID/PID string to one of four gun types: Blue, Black, Red and Player2. It bumps a per-type counter and warns once past 100. It then scans listLightguns to decide whether a live, unkilled entry already holds that COM port. The logic is fine. The trouble is that the names mislead anyone reading it. FirstRunA suggests it concerns slot A only, yet the block it guards seeds both LightgunAWasAwake and LightgunBWasAwake from chkSleepEnabled and then clears the flag. So the flag really marks the first refresh.

The FOUND_INDEX_BLUE, FOUND_INDEX_BLACK, FOUND_INDEX_RED and FOUND_INDEX_PLAYER2 counters start at zero, go up by one per matching key and are only compared against 100. They are counts, not indices, so I will rename them BlueFoundCount, BlackFoundCount, RedFoundCount and Player2FoundCount. The foreach variable lgType is a LorlevikLightgun, and it sits right next to the field lgtype. That makes expressions like lgType.lgtype easy to misread. Calling it knownLightgun says what it is: an entry already in the list that the port is compared against. I will leave the all-caps FOUND flag alone because it is shared across the four blocks, and renaming it is not needed to fix the confusing parts.

In the WMI lookup, the variable C records when the query starts, and it is compared after the loop against 2000 ms to set BlueToothIssue. QueryStart makes that timing check obvious. Further down, another WMI loop has a try/catch that reads PNPDeviceID a second time into strPNP2, which nothing uses. Its comment talks about friendly names, which that code does not handle. strPNP is already read unguarded just above, so the try block adds no protection and no fallback. Removing it leaves behaviour unchanged apart from one fewer property read per device.

I considered a deeper refactor: folding the four nearly identical colour blocks into one loop driven by a table of PID, type and counter. The repetition clearly invites it. But that changes the control flow around the 100 cap, the shared ColourWarning and each block's slot assignment. Those are risks a rename pass should not take, so I am keeping this strictly to names and dead code. The sibling files are getting the same treatment, for example t_light becoming lightgun and a temp int becoming pedalKey, so this fits a consistent cleanup.

Edge cases are minimal because every rename is local to its method or, for FirstRefresh, a private field. I still need to search the project for any other reference to FirstRunA or the old counter names, so nothing breaks at compile time. Nothing I found suggests designer files or reflection use them, but that is worth a quick look. The loop variable knownLightgun must not clash with any local of the same name in the enclosing scope, or C# will reject it.

A test should pin down behaviour, not names. Seed a first refresh with sleep enabled and check that both was-awake flags come out false, and that they are not re-seeded on a second call. Feed GetLightguns a set of keys with a known, unkilled entry on one port and check that no duplicate entry is created. Check that a killed entry on the same port does allow a new one. If a slow WMI query can be simulated, check that BlueToothIssue still flips after the threshold.